The MIDI message handling in this window carries needless clutter. The expression-pedal update copies the controller value into a throwaway unsigned local before setting the progress bar. The product-ID checks parse the ID into a local used only once. The large handler that marshals incoming data onto the UI thread wraps its lambda in an explicit delegate cast. This noise makes the handlers harder to read and maintain. Tidy these spots so behaviour stays exactly as it is: the same progress-bar values, product-name text and UI-thread dispatch.

Today the expression update declares a `uint data`, assigns `MID_Message.Data2` to it, and then sets `ProgressBar1.Value = data` only when `Data2 < 128`. The local adds nothing. The guard already tests `Data2` directly, and the value flows into the progress bar either way, so assigning `MID_Message.Data2` straight to `Value` keeps the same result with less code. In the MIDI input handler there are two places that write `Int32 product = int.Parse(NXP.ProductID)` and then compare `product` against `ConverttoInt(PRODUCT_ID)`. Each local is read exactly once, so I can inline the parse into the `if` condition. The parse still runs at the same point: in the second spot, after `PRODUCT_ID[5] = 0x20`. It also keeps the same failure behaviour, so a malformed ID still throws just as before.

The dispatch into the UI thread currently reads `this.Dispatcher.Invoke((Action)(() => { ... }))`. The lambda returns nothing, so without the cast it should still bind to the `Action` overload of `Invoke` rather than the generic `Func<TResult>` one. I'm dropping the cast and the matching extra parenthesis at the closing `}));`. I'm not restructuring the large body or pulling pieces out into methods. That would widen the change well beyond tidying, and the risk isn't worth it in code with this much state.

The main thing to confirm is that no behaviour shifts. `ProgressBar1.Value` should receive `Data2` only when it is below 128. The product text should still be "PRILARIX DUAL EXPRESSION" when the parsed ID matches `ConverttoInt(PRODUCT_ID)`, and "PRODUCT ID " plus the trimmed ID otherwise. The handler body should still run on the dispatcher thread. A test or manual check should pin those three outcomes, including a `Data2` value at or above 128 leaving the bar untouched.